Running the CSV export more than once in the same session fails after the first run. The internal writer from the first run is kept and reused, but its file is already closed, so later runs write nothing or throw. Each run should create and write its own output file, while a writer the caller supplies should still take precedence. The export should also be able to read an input file that another program still has open for writing, such as a capture in progress, and not fail to open it.

In the setup, m_write is assigned the internal write method only when it is null. The comment there already admits the problem: m_write keeps its value after a run, so later runs reuse the first writer, whose file is closed. close() calls m_writer.Close() and leaves m_write set, so the null check never passes again. The fix belongs in close(). After closing, I reset m_write to null, but only if it still refers to the internal write method. The comparison m_write == (Action<string>)write compares delegates by target and method, so it matches our own writer and leaves a caller-supplied one alone. That keeps the caller-precedence rule intact across runs. I prefer this to resetting m_write at the start of every run, because that would discard a writer the caller set on purpose. The comment near the assignment needs rewording to describe the new behaviour.

The second issue is how the input is opened. The three processing paths, processCsv and the two later ones, each call File.Open(FilenameIn, FileMode.Open). That overload asks for read-write access and no sharing, so it fails when another process holds the file, and it claims more access than a reader needs. I open with FileAccess.Read and FileShare.ReadWrite in all three places so the code only reads and tolerates a concurrent writer. One edge case: the length is taken from FileInfo before reading, so a file that is still growing is read only up to that snapshot. That is probably acceptable.

A test should run the export twice on one instance and check that both output files exist and are complete. A second test should set a custom writer and check it is still used after a run. A third should hold the input open for writing elsewhere and confirm the export still reads it.